When a new character is added through the player form and the ratio box has no "/" separator (for example just "10"), the add fails when the record is built. It should behave like a bad birth date: show the usual message, keep the dialog open, and write nothing to the player file.

Today butAddPlayer_Click splits personText3 on '/' and goes on to build the CharacterRecord. It assumes the split gave at least two parts, so one bare number leaves only one part and the second index fails. The form's own summary says a bad birth date or a missing club shows a message and keeps the form open. A ratio without its separator should work the same way. I'll check the length right after the split and, when it is under two, show the same MessageDialog with the same resource strings and return before anything is built. The assistant save in EntryForm has the same problem with tB_Expires, so it gets the same guard. I could parse the number instead, but refusing keeps the input rules the same everywhere.

The test fills in a valid birth date, a ratio of "10" and a club, then clicks apply. It waits for exactly one message, checks that the dialog is not disposed, then closes it. Finally it checks that dPlayerContract.dat still holds its 6 records.